The extended linear address record (":02000004…") that the JED-to-S-record conversion emits has a wrong checksum; for address 0 it ends in F9 where FA is correct, so strict Intel HEX loaders may reject the output. Separately, a JED input with no final checksum line should fail with the normal error response, not an exception.

The address-record builder starts `checksum` at 0x06 (count 0x02 plus type 0x04) and adds both address bytes. It then appends `0xFF - checksum`, which is the one's complement. Intel HEX requires the two's complement, so every such record is off by one: 0x00 0x00 gives F9 instead of FA, and 0x12 0x34 gives B3 instead of B4. I'll append `(byte)(0x100 - checksum)`. The byte cast covers the edge case where the sum wraps to zero: 0x100 then folds to 00 rather than printing as 100. The comment quoting the address-0 line also needs correcting. The existing tests hard-code the wrong values (":020000040000F9" and ":020000041234B3"), so they must expect FA and B4. That pins the fix for both a zero and a non-zero address.

In the JED parser, `line` is the held-back last line, and `line.Length` is read both in the five-character check and in the else-branch log message. If `line` is null, probably because the input ends before any line was held back, both reads throw. With `?.` in both places, a null line fails the length check and falls through to the existing "Unknown Tag" response with StatusFlag false. A test feeding such input would be worth adding.